The updater copes badly with bad sources. When the first LAN share holds a half-copied pcstat_libubru.exe, it should fall back to the second share and still end with the newer build installed and the kiosk running. Failures also leave a partial zip behind, and an update page without a version is misread as a new version.

Several things go wrong in the current code. The download catch swallows every error and leaves a partial file at zipPath, which a later run could pick up. When the update page lacks "PATCH Update v", IndexOf returns -1. Substring(index + 14, 14) then reads a meaningless slice that never matches FileVersion, so it triggers a download for no reason. I want that to throw a FormatException instead. The final empty catch hides copy failures, so the caller probably treats a broken source as success and never tries the next one. Rethrowing there should let it move on to the second share. The finally block always kills pcstat_libubru and restarts clientExePath. I plan to do that only when nothing was updated, on the assumption that the update path starts the client itself. I still need to check that this holds on every success path.

File.Delete does not throw if the zip was never created. It could still throw from inside the catch if the file is locked, which I should keep in mind. The test sets up a garbage exe on the first share and a valid newer build on the second. It should then assert that the client version equals the newer build and that the kiosk is running.